Rotating a sub-cell's annotations by 0 or 360 degrees shifts the annotations when the image bounds are not square, even though the image itself does not turn. A full or zero rotation should leave the annotations exactly where they are.

The rotation handler first normalizes a negative value into value1 by adding 360. For 180 and 270 it flips and reverses the annotation container through SubCell_ReverseAnnotationContainer. Then every value other than 180 enters the translation branch, which offsets the container's items for the width and height swap. Zero and 360 also fall into that branch. Their offsets only cancel out when the bounds are square, so on a non-square image the annotations drift even though nothing has rotated.

I want value1 % 360 == 0 to return early, right after normalization and before any flip or translation. That covers 0, 360 and a normalized -360. I prefer this to excluding those values in the translation condition, because an early exit also keeps them away from any later step. I will reword the branch comment to match. A test should rotate a non-square sub-cell by 0 and by 360 and check that the annotation positions are unchanged. It should also confirm that 90, 180 and 270 still behave as before.